The level counter scripts, along with the end-of-level script, compare their boolean flags against a local variable that is always true, such as `bool x = true; if (unlocked == x)`. This is noisy and confusing. The conditions should read directly off the flags. Behaviour must stay exactly the same.

In counterlevel15's Update, a local `x` is set to true at the top. It is then used only in `unlocked == x`, which appears twice, and in `gold == x`. Comparing a bool to a constant true gives the same result as the bool itself. The local adds nothing except a reader wondering whether `x` ever changes. It never does, because nothing assigns it after its declaration. Testing `unlocked` and `gold` directly keeps the unlock and gold-medal branches and the `mianShooter.gotowe` assignment logically identical.

The same pattern is repeated across the other counterlevel scripts (11b, 11c, 12, 14, 16, 17, 19b, 20). endlevel does the same thing with `flag0` against `mianShooter.end`. I want to clean them all up together so the code stays consistent. I'm not touching the every-frame rewrite of `gotowe` or the debug prints. There is nothing new to test. A quick play-through should confirm that unlock and gold indicators still appear at the same scores.